The report tests no longer start from an empty database. The seed now brings the pension kinds, privileges, kinds and appointments of buildings, and housing equipment. The report fixture still writes its own rows into those reference books, with ids such as pension 1, privilege 8 and equipment 10 and 31. These rows overlap what the seed already holds, and they hide which values the product really offers. The fixture should write only the books the seed leaves empty and take the rest from the seed.

The fixture opens a transaction and inserts the reference books "as their editors write them". That covers newcomers, falls, document changes, documents, materials and the land books. It also inserts BOOK_PRIVILEGES 8, BOOK_PENSIONS 1, MP_BOOK_BUILDINGS 1, MP_BOOK_BUILD_APPOINTMENT 3 and BOOK_HOUSING_EQUIPMENT 10 and 31. Its comment says only the relations come with the seed. Now the seed also fills pensions, privileges, building kinds, appointments and equipment. Inserting those ids again probably hits the primary keys and breaks setup for every report test. Even if it didn't, the tests would be checking titles that the seed does not carry.

I could move the fixture's rows to ids outside the seed, or delete the seed rows before inserting. Both ways test data the product never ships. The pension fixture in the other report test already points its PERSON_PENSION at TYPE_ID 1 from the seed, and the building card test expects the seed's equipment for category 3. So I drop these five books from the inserts and widen the comment to list what the seed supplies. The books the seed leaves empty keep their inserts: newcomers, falls, document change, document, materials and the land books.

One risk: report assertions may quote titles such as 'По старости', 'Ветеран труда', 'Жилой дом', 'Жилое', 'Водопровод' or 'Центральное отопление'. They hold only if the seed uses the same titles under the same ids, so I still need to check those expected strings against the seed. The test that matters is the whole report suite. Its setup should run cleanly on the seed, and each report should still render the seed's wording for pensions, privileges, building kinds and equipment.